The shop popup code uses local variable names that don't follow the project's naming convention and can mislead. In the shop-item setup, a local called `m_goGrid` looks like a member field even though it is a local copy of the category's grid. The created item is called `gameObject`, which shadows the MonoBehaviour property of the same name. A start amount is held in a bare `num`. I want these locals renamed to descriptive, convention-following names (type prefixes, no `m_` on locals), with behaviour left exactly as it is, so the code reads clearly and matches the rest of the codebase.

In the method that builds shop items for a category, the code fetches the `ShopOffer` and the `MenuShopObject` for that category. It then copies `shopObjectForCategory.m_goGrid` into a local that is also named `m_goGrid`. Our convention reserves the `m_` prefix for fields, so this local reads like a member of `MenuPopupShop`. The loop variable `gameObject` is worse, because inside a component it shadows the inherited `gameObject` property. Anyone editing this later could easily mix up the popup's own object with the newly created child. Earlier in the class, the default stock count when filling `m_listShopItemAmountLists` is a bare `num`, which says nothing about what it holds.

The fix is purely a rename: `goGrid` for the grid, `goShopItem` for each child added through `NGUITools.AddChild`, and `iStartAmount` for the value taken from `shopItem.m_iStartAmount`, which stays 0 when the item is null. I am not restructuring anything else. I could drop the grid local and read `shopObjectForCategory.m_goGrid` directly, as the premium shop does with `m_BarrelShop.m_goGrid`. Keeping a local with a proper name is the smaller change, though, and it keeps the `Reposition()` call at the end short. The same renames go into the sibling premium shop popup and into similar spots in other classes, such as `LevelUpItem` and `RefreshButtonParenting`. That keeps the naming consistent across the project rather than fixed in one file.

The edge cases are only about getting every reference. The barrels branch assigns `goShopItem` and sets `dailyActiveBarrel` on its `ShopItemObjectBarrel`. The else branch assigns it from `m_goShopItem`. After both branches, the same variable gets its name and is added to the list. The compiler's definite-assignment check will catch any branch I miss, because `goShopItem` is declared without an initialiser. One reference I must not touch is `shopObjectForCategory.m_goGrid`, which is a real field. If any use of the old local slipped through, `m_goGrid` on its own could quietly resolve to a class field, if one by that name exists.

A test only needs to show that behaviour is unchanged. Opening each shop category should still create one child per offer item, named "01ShopItem", "02ShopItem" and so on. Barrel items should still get their `DailyActiveBarrel` entries, and the grid should still reposition. Item amounts should still be seeded from each item's start amount, or 0 when no item exists for that ID.